A homing bullet's "near target" check in Fly predicts its next position one full speed step ahead, not by the distance it actually moves this frame. So the snap-to-target logic fires at the wrong distance and misbehaves when frame time varies. It should look exactly one frame's movement ahead.

In Fly, after SetSpeed, I compute offsetX and offsetY as the absolute gap between the target and the bullet's predicted next position. Right now that prediction adds the raw bulletInfo.SpeedX and SpeedY. That is a full speed unit, not the displacement over _flyTime. The comment above it even says it looks a full speed step ahead. The offset < 0.1 branches then decide whether to keep a tiny x (and probably y) speed in place of stopping, based on a position the bullet won't reach this frame. How early or late that fires depends on frame time.

I'll scale each speed by _flyTime so the check matches one frame's step, and update the comment. I'm leaving the 0.1 threshold alone. Whether it still suits frame-scaled offsets is worth a look, but I'm not changing it here. The movement code itself probably already multiplies by _flyTime, and I should confirm that so the prediction matches the real move.

A test should fix a speed and target, call Fly with different _flyTime values, and check that the near-target branch triggers only when the real next-frame position is within 0.1.